The second wave starts one kill early, and its tougher enemies never actually hold. Each new enemy puts enemy points back to 1 and speed back to 50. The level should switch waves at a score of five. Second-wave enemies should be worth two and move faster.

Every enemy's Start writes the static enemyPoints back to 1 and enemySpeed back to 50. Whatever raises them for the second wave, probably the level logic, gets undone as soon as the next enemy spawns. Separately, the kill handler adds enemyPoints to ScoreCounter.score and then sets LevelLogic.score to that already-updated total plus enemyPoints again. The level therefore sees a score higher than the real one and moves to the next wave early. The fix is to stop resetting the statics in Start and to copy ScoreCounter.score across unchanged.

The reset in Start existed because statics outlive scene reloads. Removing it means the defaults have to be restored somewhere that runs once per level, and that still needs a look. A test should play six kills. The enemy count should stay 7 through the fifth kill and read 9 at the sixth. Enemy speed should end at 55 and the score at 7.